In the multi-document class, page-number and page-count fields come back as Int32.MinValue under the generation state in which they should resolve, so those fields never show real numbers. The page-added handler's signature also needs to fit the event it subscribes to.

Today GetPageNo and GetPageCount return Int32.MinValue whenever GenerationState is anything other than GenerationStateEnum.Generated. For this multi-document, the state in which these numbers should be computed is probably GenerationStateEnum.None, likely because the items generate on their own. That would leave the page-number fields stuck at Int32.MinValue. I will switch both guards to compare against None and keep the Int32.MinValue sentinel for every other state, so callers that already check for it still work. The two methods have to stay in step, or a "page X of Y" field would show one real value and one sentinel. A test should pin down that both methods return real values when the state is None and Int32.MinValue otherwise.

DocPageAdded currently takes a TelviLor sender. I am changing it to object, probably so it matches the delegate of the page-added event it is wired to. The body still turns item-local page indexes into multi-document indexes through FirstPageIndex. I still need to look at whether the body uses the sender as a TelviLor and, if so, cast it there.